The filter edit dialog no longer agrees with the rest of the app. Its filter types, include/exclude choice and OK/Cancel result use different names and meanings from the scan engine and the work window. As a result, a filter saved from the dialog can be listed or applied as a different kind. Opening the dialog on a filter that uses one of the special dates (today, yesterday, last week and so on) can also fail or shift the date, depending on the machine's time zone. The dialog should save exactly what the user picked, on any machine.

Today the filter dialog's view model works with FilterType members called WildCards, RegEx, Equals, Smaller, Higher, OlderThan, NewerThan, SameDateAs, DifferentThan, LastAccess and LastModification. It uses FilterAffinity.Include and reports CobDialogResult.Available or Unavailable. The engine and the work window use a different set of names: FilterAffinity.IncludeOnly and Exclude, FilterType.WholeDirectory, Mask, RegularExpression, the three Size* kinds, and the Create/Modify date kinds. Elsewhere, such as the settings dialog, the result is CobDialogResult.OK or Cancel. The dialog has to use that vocabulary so that what it writes into currentFilter is what the engine later splits into inclusions and exclusions and what the work window labels.

The renaming is not only cosmetic, because I have to pair each caption with the kind it really means. Captions 355 and 356 become Mask and RegularExpression. 357, 358 and 359 become SizeEqualTo, SizeLargerThan and SizeSmallerThan. 360, 361 and 362 are the create-date kinds, NewerThan, OlderThan and EqualTo. 363, 364 and 365 become ModifyDateNewerThan, ModifyDateOlderThan and ModifyDateEqualTo. The same pairing must hold in the visibility properties: mask input for Mask, regex input for RegularExpression, size input for the three size kinds, and the date picker for all six date kinds. It must also hold in the CanExecute switch, where each date kind needs TimeStamp and each size kind needs a non-negative Size. The fallback when nothing is selected becomes FilterType.Mask.

The date problem comes from building TimeStamp with the DateTimeOffset constructor that takes only a DateTime. That constructor derives the offset from the date's Kind, so for a local or unspecified date it applies the machine's zone. The special dates in Constants are markers rather than real dates. The work window treats anything below LastYear plus one day as one of them, and the engine turns them into real dates later. They are therefore probably very early dates. With a zone east of UTC, converting such a date with the local offset can fall outside the valid range and throw, and in general the offset ties the value to the machine. Building the offset from the date's ticks with a zero offset keeps the wall-clock value as it is. On OK, TimeStamp.Value.DateTime then gives back exactly the date that was picked, with no offset applied. I use the same construction for the stored filter date in the constructor and for each special-date branch, so every path behaves the same.

I could convert to UTC or to local time before wrapping, but the stored filter carries only a date with no zone. Any conversion would be the kind of shift I am trying to remove. The comment on the OK handler already says the stored value is the local date picked, with no offset information. A zero offset is simply the neutral container for that.

Other code has to agree. The engine now applies marker conversion to exclusions as well as inclusions, so a marker date saved here for an exclude filter is fine. The work window's label and argument switches must use the same pairing as the dialog's captions. Other places that still use the old enum members, such as filter persistence or import, still need a look. The caller of this dialog should check for CobDialogResult.OK rather than the old value.

A test should open the dialog on a filter of each kind and confirm that SelectedFilterType and the input visibility match. It should press OK and check that FilterKind, Affinity and Result come back unchanged, with Result set to OK, and that Cancel yields Cancel. It should also round-trip each special marker date and an ordinary date under a time zone ahead of UTC, expecting no exception and an identical stored TimeStamp.